The saved-games list and the worlds list both store their root folder in a protected field whose name is misspelled, and the same typo appears in their SetDirectory parameter. The saved-games list also builds its entries using meaningless local names like list2, list3, text2 and an extra alias of a list that is then sorted. This makes the code hard to follow and easy to misread, and the typo will spread into any subclass that uses the field. Please correct the spelling in both classes and give the saved-games logic readable names, with no change in behaviour.

Today updateDirectoryList in the saved-games list opens the stored directory and walks its subdirectories. For each one that has a "Saves" folder, it looks at every save folder inside. Where Utils.FileExists finds main.ttw, it loads a WorldState and formats a display string from the level name, the save name, the world time split into days, hours and minutes, and the file's last write time. It then adds a SaveGameEntry. A load that throws is caught and logged with Log.Warning, and that save is skipped. Afterwards the entries are sorted with CompareNewestFirst and copied into three parallel collections that feed arrDirectories, arrGames and SetContent.

The problem is only one of naming. The field is spelled directoy, and so is the SetDirectory parameter. The locals are list, list2, list3, list4 and text, text2, text3, which say nothing about what they hold. There is also list5, which is just another reference to list4 and is sorted in its place. That suggests a copy that does not exist, since sorting list5 sorts list4. I plan to use listItems, levelNames and gameNames for the three output lists, entries for the collected saves, levelDir, savesDir, saveDir and worldStatePath for the loop values, and displayText for the formatted string. I will drop the alias and sort entries directly.

I will rename the field itself and not keep the old name as a shim, because a single correct name is what stops the typo from spreading. Since the field is protected and updateDirectoryList is virtual, subclasses may read directoy. I still need to search the project for every reference and fix each one. The rename fails loudly at compile time rather than silently, which helps. NGuiListWorlds has the identical misspelled field and parameter, so I will fix it at the same time to keep the two classes consistent. Renaming the SetDirectory parameter only matters to callers that pass it as a named argument, which probably none do, but the search should confirm it.

I am deliberately keeping the structure as it is. The explicit enumerator with try/finally and Dispose could become a plain foreach, and the loop in NGuiListWorlds has its own generic names. Rewriting either would widen a change that should stay mechanical, so I will leave them. The format string, the "/Saves" and "/main.ttw" paths, the exception handling and the sort comparer all stay exactly as they are.

There are no new edge cases, because no behaviour changes. The points to double-check are the ones a careless rename could break. The three parallel collections must still be filled in the same order from the same sorted entries, so that arrDirectories and arrGames line up with the displayed items. The sort must still apply to the list that is later enumerated, and it will, because the alias and the original were always the same object.

A test should build a temporary root with a few level folders, some with a Saves folder and some without. Some save folders should have main.ttw and some should not, and the files should have distinct write times. After SetDirectory, the test should assert that only saves with main.ttw appear, newest first, and that arrDirectories[i] and arrGames[i] match the level and save names behind item i. A save whose main.ttw throws when loaded should be skipped without throwing. A similar check on NGuiListWorlds should confirm it still lists the same folders.